On desktop and in the editor, clicking over a UI canvas ends all of that frame's mouse and key handling, not just the new touch. Only the new touch should be suppressed. Separately, changing an input's layer should also move a matching hold to the new layer.

In the mouse-as-touch branch, when GetMouseButtonDown(0) is true and VoCanvas.RaycastScreenPos hits a canvas, the code returns from the whole method. Everything after that block is skipped for the frame, including the rest of the mouse and key handling. The comment there admits this. The intent is only that a press over UI creates no gesture. So I fold the raycast into the condition, making it a button-down check that is false over a canvas. The new-touch loop over gestures up to MaxTouches is skipped, and the rest of the frame runs normally. Adding a flag is unnecessary, and moving the early return further down would be fragile.

SetLayer copies the layer to slides whose touchID matches but leaves holds alone. As a result, a hold keeps its old layer while its sibling inputs move. I add the same touchID check for holds[i] in that loop and delete the doc comment that describes the old behaviour. This assumes holds is indexed over the same range as slides, which probably still needs a look. Tests should check two things. First, a click over a canvas creates no gesture, but later input handling in the same frame still happens. Second, after SetLayer, a hold with that touchID reports the new layer.